Extracting attachments from an OLM file does not follow the tree's check boxes the way it does for MBOX. When an OLM root is only partly checked, its own messages are skipped, because the only code that handles a parentless node in that state covers just EMLX, EML, MBOX, MSG and OST/PST. When an OLM root is fully checked, its subfolders are never visited one by one. What is wanted is that every checked OLM folder, root or subfolder, fully or partly checked, has its own attachments extracted exactly once, with the same filter and log options as other sources.

The method first builds a node list for each root. For state image 1 it adds the root, and only for the two MBOX root types it also calls FindCheckedNodesOthers on the root's children, when there are any. For state image 2 it adds the root plus what FindCheckedNodesOthers collects. Each node then goes through three groups. State image 1 goes to the whole-folder handlers. A node that has a parent goes to the single-folder branch. A parentless node in another state goes to the last group, which covers only EMLX, EML, MBOX, MSG and OST/PST. So an OLM root in state image 2 reaches nothing and is never extracted. An OLM root in state image 1 reaches only whatever the state-1 group does for OLM, and its checked children never enter the list.

I will treat OLM like the MBOX roots. In state image 1, an OLM root also collects its checked children through FindCheckedNodesOthers. Then, in the node loop, every OLM node skips the state-1 group and always takes the single-folder branch. That branch now accepts a node that has a parent or whose type is "OLM". Each OLM folder is therefore extracted once, on its own, and its subfolders are extracted as separate nodes. I prefer this to writing a recursive whole-folder OLM handler. The per-folder path already exists, and recursing from the root while also listing the children would extract the same messages twice.

Some things still need a look. The single-folder branch must actually have a case for the "OLM" type that reads only that folder's own messages. Child nodes under an OLM root probably carry the type "OLM" as well; if they carry some other type, they go through the parent check as before. A root with no children works, because FindCheckedNodesOthers is only called when Nodes.Count is greater than 0. The comments above the list building and above the three groups have to say that OLM is handled this way.

A test should pin down four cases. First, a fully checked OLM root with some checked subfolders: each folder's attachments land once, in its own output folder. Second, a partly checked OLM root: its own attachments are now extracted. Third, an OLM root with no subfolders. Fourth, MBOX, EML and OST/PST roots in both states still go through the same branches as before.